Two window bugs need fixing. When a window sits below the floor level, for example with the camera lowered, dragging it with the mouse does not keep its height; it jumps to a different height instead of staying where it was. Also, if a window is closed while in full screen, the next window opened does not go full screen properly. Dragging should preserve the window's height, and each new window should start from a clean, non-full-screen state.

In the mouse drag and smoothing paths of MouseWindowRules, the window's new position comes from cameraController.GetFloorClamp, but the reference position passed in is the rules component's own transform.position, not activeWindow.transform.position. GetFloorClamp probably clamps relative to the position it is given, so a window dragged at a low height is judged against an unrelated object's position and its height is lost. TrackpadWindowRules has the same slip in its smoothing step, so I'll fix both the same way. While I'm there, the hit-to-window lookup dereferences a WebviewController that may be null, and the trackpad overlap code builds the new z from y + 2 instead of z + 2. Full screen is the other problem. ControlWindow keeps the flag in controlHeaderState.isFullScreen, and closing a window never clears it. The stale true probably makes the next window's full-screen click act as an exit, which leaves the scale wrong. I'll clear the flag when a window leaves full screen and also in CloseWindow. In CloseWindow I clear it only when the closing window is gameManager.activeWindow, because closing a background window must not take the active one out of full screen.

For tests, I'll lower the camera and a window to y = -8 (the window at z = 10), drag it, and assert that x has moved past 1.5, y stays below -7 and z is still 10. For full screen, I'll put a window in full screen, close it, open Portfolio again, wait for isWebviewInitialized, click FullScreen, and assert isFullScreen is true and the local scale is Vector3.one.